With several tax brackets configured, the tax on winnings comes out wrong from the third bracket onward. Each bracket should tax what is left after the earlier brackets' tax has been taken off, but the remainder shrinks too much, so players are under-taxed.

The bracket loop in the tax calculation keeps a running `taxAmount`. When `initialAmount > limit`, it adds that bracket's percentage of `initialAmount`, then subtracts `taxAmount` from `initialAmount`. Because `taxAmount` is the running total, every bracket after the first also takes back the tax of all earlier brackets. With two brackets this is hidden, because the first subtraction equals the first bracket's tax. With three or more, the remainder shrinks too fast. For 100 with brackets at 0, 10 and 20, each at 10 %, the third bracket sees 71 instead of 81, so the total is 26.1 rather than 27.1.

The fix is to compute each bracket's tax into a local, add it to the total, and subtract only that local from the remainder. That keeps the cumulative shape the loop already intends. The `initialAmount > limit` check is not part of the bug and should behave as it does today. A test through `SportTaxContext.ComputeTax` with three equal brackets on 100 should expect 27.1. It fails under the current logic, and I want it in place so the bug cannot come back.